In the administrator on Mono, an error raised by a panel action that runs after its click has finished (such as Apply changes failing in the database) either gets lost or ends the program. It should reach the normal error handler so the user sees it and can carry on, as on Windows.

Today DeferAction posts ExecuteAction through BeginInvoke, so the action runs after the click that asked for it is over. That lets a delete or a tree reload change the panel safely. But whatever ExecuteAction throws surfaces from the BeginInvoke'd call and not from inside a click. Mono keeps that exception rather than sending it to Application.ThreadException the way it does for a click's exception. So a failing action, such as a database error on Apply changes, never reaches the handler the app installs.

I will put a small wrapper in place of ExecuteAction as the BeginInvoke target. It catches any Exception and passes it to Application.OnThreadException, so a deferred action's failure is handled just like a click's. I am not putting the try/catch inside ExecuteAction itself, because a direct call should still let its exception propagate normally. Main also needs a ThreadException handler that shows a message box, since Mono's default one prints the error and ends the program. A test should set a value too long for its column, click Apply changes, and check that a DbException reaches ThreadException.